Saving user thread data in the easyThreads SystemUserDAO always reports success, even when an insert, update or delete stored procedure fails. Callers then believe the user's changes are stored when some were not. Separately, when the class builds display rows for several threads in a loop, a thread whose brand, name, colour, swatch or colour family lookup comes up empty can show the values left over from the thread before it. The save method should return false whenever any record fails to write, and each row should show only its own looked-up values.

The bulk save method loads the baseline user table through easyThreadsSystemUserDAO_Handler, walks the system table for modified rows, and hands each one to the insert, update or delete routine. Each of those routines already captures the Boolean returned by ExecuteSproc in a local called success, but nothing reads it. The bulk method then calls AcceptChanges on the baseline and returns true unconditionally, so a failed stored procedure is invisible to the caller.

I want failures to surface without changing the per-record method signatures or how the bulk method dispatches rows, because other code may call those per-record methods directly. A private bool field on the instance, saveFailed, is the least invasive way to do it. The bulk method resets it to false before it starts iterating, and each of the three routines sets it to true when success is false. At the end the method returns !saveFailed instead of true. I keep going after the first failure rather than aborting, so the remaining rows still get their attempt, which is what happens today. The state lives on the instance, so concurrent saves on the same object would interfere. That is probably acceptable for a DAO created per use, but it is worth checking how callers hold it. AcceptChanges still runs on the baseline whether or not a row failed. That matches today's behaviour, and I leave it alone.

The display issue comes from the loop that builds rows for each matching thread. brandName, threadName, threadColor, threadSwatch and colorFamilyName are declared outside that loop and filled by lookups that only assign when a row is found. When a lookup misses, the previous iteration's value stays in place. Clearing all five to empty strings at the top of each iteration, once a current row is found, makes a miss show blank instead of stale data.

Tests should cover four things. A save where one of the three sprocs returns false must make the bulk method return false. A following save where every sproc succeeds must return true again, which shows the reset works. A save with a null system table must return true. For the lookup, two consecutive threads where the second has no brand or colour-family match must show empty fields on the second row, not the first row's values.